The Multiblend helper files do not agree on namespaces. Some parts of `MultiblendOptimizer` still sit under and import `Jaldatia.Business…`, while the rest of the project uses `Bestmix`. The equation keyword parser is imported under a namespace it probably doesn't live in. On top of that, many `using` directives are dead. The Multiblend helpers should build cleanly, agree on one namespace layout, and import only what they use.

This file lives in `Bestmix.Business.Helpers.Multiblend`. It carries a long tail of imports: error, message, persister, resource and service namespaces from Norrorel, several Bestmix business and JSON DTO namespaces, `Bestmix.Optimization.Model`, `Bestmix.Domain.Core`, and a static import of `MultiblendCostAndBlendInfoResultCalculator`. It also imports the keyword parser as `Bestmix.EquationKeywordParser.KeywordParser`, which is probably not where that parser is declared; its namespace appears to be `Jaldatia.EquationKeywordParser`. The sibling partial of `MultiblendOptimizer` is declared in `Jaldatia.Business.Helpers.Multiblend` and refers to `JaldatiaToken` and `JaldatiaFeature`. That means it does not merge with the Bestmix-namespaced parts of the same class.

I'll keep the Bestmix namespace for the business and domain code and point only the parser import at `Jaldatia.EquationKeywordParser.KeywordParser`. That is less churn than moving the parser project. I'll drop the unused directives here and in the other Multiblend helpers. The optimizer partial moves to `Bestmix.Business.Helpers.Multiblend`, with `BestmixToken` and `BestmixFeature` in place of the Jaldatia names, and it needs `Norrorel.Framework.NorrorelEnums`.

The risky part is removal. Extension-method namespaces and the static import can be used without any visible qualifier, so I have to check that nothing still relies on the calculator's members unqualified. Nothing here should change behaviour. The test is a clean build, with the existing multiblend optimization tests passing unchanged.